The enemy B behaviour script wraps almost every spawn call in explicit casts. The spawned object is cast to Transform, and positions are cast between Vector2 and Vector3 even though Unity converts these types implicitly. The casts add clutter, hide what each spawn actually does, and leave the script inconsistent with the sibling enemy scripts, which are getting the same tidy-up. I want these redundant casts gone so the spawning code reads plainly. Gameplay must not change at all: every boomerang, laser particle, impact effect and line marker should still appear where it does today.

Today enemyBScript spawns its effects and projectiles with calls like `(Transform)Instantiate(boomerang,(Vector3)boomerangpos,Quaternion.identity)`. Positions are built as Vector2 values such as objpos, boomerangpos and the explodepos field. Each one is cast to Vector3 before it goes to Instantiate. In Start and at the end of addLinearExplosion, transform.position is cast to Vector2 before it is stored in explodepos. Where a handle is kept, as with the boomerang object and nextParticle in drawLaser, the result of Instantiate is also cast to Transform.

None of these casts does anything the compiler would not already do. Unity defines implicit conversions in both directions between Vector2 and Vector3. Going up sets z to 0, which is what the explicit cast does now. Going down drops z, which again is what the explicit cast does. Instantiate also has a generic form that returns the same type as the original passed in. So if the prefab field is declared as a Transform, the call already yields a Transform and the cast is noise. The cleanup is purely syntactic. The spawned positions and the objects created stay identical.

I am removing the casts rather than, say, changing the position locals or explodepos to Vector3. That route would touch the arithmetic in addLinearExplosion, drawLaser and the line setup, and it could change z values if transform.position carries a non-zero z. With the casts simply removed, every expression keeps its current type and the implicit conversions do exactly what the explicit ones did. The same edit is being made in enemyBasic for the projectile spawns and in enemyAScript for the special-2 projectile spawns, so all three scripts end up in the same style.

The one place this can go wrong is the dropped Transform cast. It only compiles if boomerang and laserparticle are declared as Transform. If either is a GameObject or a plain Object, the generic overload returns that type and assigning it to a Transform local fails to compile. I still need to check those two field declarations. The same goes for projectile and projectileSoft in enemyBasic and projectileSpecial2 in enemyAScript. The impact particles, particleImpactSoft, particleLempar and lineholder have results that are discarded, so their declared types don't matter. The assignments of transform.position to explodepos rely on explodepos being a Vector2. That matches the `new Vector2` assignments elsewhere in the class, so the implicit narrowing applies.

There is no behaviour to migrate and no callers to update. The methods keep their signatures, and boomerangholder still receives the boomerang's gameObject as before. The Unity version in use needs to support the generic Instantiate overloads. It probably does, given that the sibling scripts are moving to the same form, but a compile in the editor will confirm it.

Tests here are mostly compile-time. The project has to build cleanly with no new type errors. A quick play-through, or an edit-mode check of each spawn path, should confirm the results. The boomerang kick, the laser line and its particles, the linear explosion sequence, and the hard and soft impacts should all still spawn at the same x/y with z of 0. explodepos should reset to the enemy's own position once explodecnt passes 15.